Please clean up some leftover clutter in this contest-logging code. One validation routine keeps its result in a variable called `b`, so it is hard to read what the flag means. A few places create values that are never used. `SaveLogBackground` counts records it never reports. Two hotkey paths each build a throwaway `Label`. The DX spot message is built through a one-use temporary string. Behaviour must stay exactly the same: the same validation outcomes, the same spot text sent to telnet, and the same save loop. The goal is easier maintenance and fewer compiler warnings.

The call-sign style validation starts with `b` set to false. For strings longer than three characters it sets `b` to true. It then clears `b` if either the third or fourth character fails `Int32.TryParse`, or if either of the first two parses as a number. `!b` drives the optional message, and `b` is returned. The logic is fine, but the name tells a reader nothing, and the comment above the block refers to it by that opaque name. I want to rename it to `valid` everywhere, including the comment, and leave every condition untouched.

Elsewhere there are dead locals. In `SaveLogBackground`, `counter` is incremented per record in the foreach over the copied `records` array but never read. Removing it leaves the lock, the copy, the `AddRecord(o, 1)` calls and `CloseMDBConnection` as they are. The two `Label l = new Label()` lines sit before `PostEnterProcessing` and `PhoneWaves.ProcessPHFKeys("F2", ...)`, and nothing receives `l`. I don't expect a bare `Label` construction to have a side effect the code depends on. The label is never parented or shown, but I'll confirm nothing relies on that allocation before deleting both lines.

In the DX spot path, `cdx` holds " QRV" and is used once. I'll inline it as part of the trailing literal, giving " QRV\r\n" after `call`. The resulting string is identical, so `TelnetWrite` and the `UPDATEDIALOGUE` echo, which strips "\r\n", produce the same text. I considered leaving `cdx` as a named piece for a future configurable suffix. Nothing reads it, though, so a literal is clearer.

No other file needs to change, since all of these are locals. For testing, the useful checks are on the validator and the spot string. Strings of three characters or fewer must return false. A string like two letters followed by two digits must return true. A leading digit, or a non-digit in position three or four, must return false. For the spot path, a given frequency and call must still produce "DX <freq> <call> QRV" with CRLF, including the comma-for-decimal reformat. A saved log must still contain every record.